The subsystem code enumeration stops at the configuration system, so errors raised by the instrument controller, CDC, device, EMO, nested-exception and user site-definition areas have no subsystem of their own. Many subsystem names that code and error tables already use for existing subsystems, such as "Motion", "motion", "Pathing", "Fluidics", "Core" or "INSTRUMENT_CONTROLLER", are also not recognised. Every one of these should resolve to a subsystem, so errors are grouped and reported consistently without rewriting every caller.

Today SubsystemCode ends with CONFIG_SYSTEM = 27000. The doc comment just above it says the values are spaced so that subsystem code ranges don't overlap. Anything that names a subsystem beyond that list has nothing to map to. The new instrument controller sources raise CoreException with a SubsystemCode, and code that converts names to subsystems probably fails on the older spellings it meets.

I give the genuinely new subsystems their own values that continue the existing step: InstrumentController at 28000, then CDC, Nested_Exception, Device, Emo_SubsystemCodes and User_SiteDefinition_UserDefined, each 1000 higher. The alternative spellings are different names for subsystems that already exist, or for the new InstrumentController. So rather than new numbers, I make them aliases: AFE and CORE_PULSER equal DAQ_SYSTEM, the motion variants equal MOTION_SYSTEM, Core and TOP equal GENERAL, Instrument equals InstrumentController, and so on. The lower-case "motion" and "pathing" sit beside "Motion" and "Pathing", which suggests the name lookup is case-sensitive somewhere. I keep both spellings rather than change that lookup.

With duplicate values, converting a value back to text gives only one of its names, and which one is unreliable. Any code that writes a subsystem name out and compares it needs a look. Because these members carry EnumMember, DataContract serialization of aliased values also needs checking, for whether it picks a stable name or objects to duplicates. Tests should pin down that each alias parses to its canonical value, that the new values are 28000 through 33000 and do not collide with the older ones, and that a serialize and deserialize round trip of an aliased value keeps the same number.